The host control program reaches devices over UDP on a port that is written out as the literal 45455 in many separate places. These include the command senders for switch, mute, volume, source, recall and status queries, the device rename page, and the sync and whole-info requests. Changing the device port today means finding and editing every copy by hand, and missing one leaves some commands going to the wrong port without any error. All outgoing device traffic should take its destination port from one shared definition, so that every sender always agrees.

In this file every sender builds its packet with getHeader and then calls UDP.UDP_Receive.Send with a new IPEndPoint made from the target address and the literal 45455. That covers the switch, mute, volume and source commands, SendRecall and queryT_V_A. Other classes do the same thing independently. There is a static SendSwitch path that uses IPAddress.Parse(ip), a rename page that calls UDP.sendSpecifyIP, and a variable module that builds an endpoint for SyncDeviceInfo and R_INFO_Whole. The number is only a convention repeated across files, so nothing keeps the copies in step.

I want one public constant on the UDP class, SEND_PORT, and every endpoint built from it. I choose a compile-time constant over a configurable setting because nothing here asks for runtime configuration. A constant keeps each call site a one-token change, and the call sites already go through the UDP class for UDP_Receive and sendSpecifyIP, so naming the port there fits. I also considered a helper that builds the endpoint. I left it aside because the call sites differ: some pass an IPAddress, some parse a string, and some hand the endpoint to sendSpecifyIP instead of calling Send.

Packet building, the WTasks bookkeeping after SendVolume and queryT_V_A, and the server_order assignments stay as they are. Only the port expression changes. The constant's value must be 45455 so that behaviour does not change. Its scope has to be the outgoing port only. The receive side may or may not share the number, and I need to check how UDP_Receive is bound before I assume the two are tied. In the Variable namespace the reference is written as UDP.SEND_PORT, while the page uses Udp.UDP.SEND_PORT. Both need to resolve, which probably depends on existing using directives. I should still confirm that with a build.

After the edit I will search the whole project for any remaining literal 45455. A test should check that each sender addresses the device at SEND_PORT, for example by capturing the destination endpoint. It should also check that the constant equals 45455, so the refactor is known not to have moved any traffic.